In the tree-cutting script, the one-shot guard that stops a tree being felled or counted twice is a bool called `temp`. The name says nothing about what it tracks, so readers must trace its uses to understand it. It should say that it tracks whether the tree is still standing.

In TreeCutting, once totalHits passes 4, a bool named temp decides whether to add a Rigidbody, start the Kinametic_on coroutine, and bump the static totalTargets. It starts true, is flipped to false inside that block, and is never set back. So it really means "this tree hasn't fallen yet," and the only hint of that today is the comment above the check. I'll rename it to standing. I'm keeping it a plain bool and not inferring the state from whether a Rigidbody already exists, because that would change behaviour in a rename-only change.

The Shootingange script uses the same temp pattern for its targets, so I'll rename it there too, including its comment, to keep the two consistent. The field is private, so nothing outside either class depends on the name. No test needs new coverage, since behaviour is unchanged: repeated hits past the threshold should still count each object only once.